Arrow keys do not nudge selected items on the drill field when a user presses them in the running program. The key never reaches the field's key handlers. The form treats it as navigation and moves the focus to the next control instead. Ctrl+arrows, which should nudge by ten, fail the same way. The field area should claim the arrow keys while it has the focus, so keyboard nudging works. The tests should press keys the way the message loop delivers them, so this failure cannot hide.

The test helper PressKey currently invokes Control.OnKeyDown and OnKeyUp on the fieldArea by reflection. That route skips the whole preprocessing stage. In the real program, a WM_KEYDOWN for an arrow first goes through PreProcessControlMessage. There the form's dialog-key handling takes an arrow the control does not mark as input and moves the focus on. The field control's style comment admits it provides no WM_GETDLGCODE handling, so the arrows are lost before KeyDown. The arrow-move test also calls View_KeyDown directly, so neither path ever exercised the real delivery.

On the control, I override IsInputKey to return true for Left, Right, Up and Down. I mask with Keys.KeyCode so that Ctrl+arrow counts too, since FieldLogicMove.KeyDown probably uses Ctrl to nudge by ten. Everything else falls back to base.IsInputKey. I also correct the constructor comment. I prefer this over overriding ProcessDialogKey on the form: the claim belongs to the control that wants the keys, and it holds wherever the control is hosted.

For the test, PressKey focuses the area and builds messages 0x100 and 0x101 on its handle with the key as wParam. Each goes through PreProcessControlMessage, and it reaches WndProc by reflection only if not reported as MessageProcessed. Without the fix, that loses the arrow just as the real loop would. The drag-then-arrow test then uses PressKey(Keys.Right) in place of View_KeyDown. It should pin down that the blue and red points both move after the right arrow. Touching Handle forces handle creation, which needs the test's window harness to be running. The Down press just before it still goes straight to View_KeyDown.